When the player collects a bonus and then leaves the app, no "Collect Your Bonus" reminder is scheduled, and nothing cancels such a reminder when they come back. The Android activity's pause and resume never reach the game, so the bonus reminder logic never hears about them. Going to the background should schedule the reminder, and returning to the foreground should cancel it. Otherwise players either miss the nudge to come back or get a stale notification while already playing. This needs a test that goes through the real activity lifecycle, not one that calls the reminder code directly.

Right now the activity's OnPause only pauses the view and, once a game exists, drops the GL context. OnResume only resumes the view. The game object is never told about either, so BrivaRixGame can't pass them to its lifecycle manager, which is probably where the bonus reminder scheduling through AndroidNotificationProcessor gets triggered. I'll give the base game overridable pause and resume hooks and have the activity call them, guarded on Game being non-null. BrivaRixGame forwards them to the lifecycle manager. One catch is that no frame runs while the activity is paused. Anything the pause posts to the game thread would sit there until resume, so scheduling would happen too late. The activity therefore has to drain the game thread's pending work right after telling the game it paused, and before losing the context.

For the test I could call the notification processor directly, but that would skip exactly the path that is broken. So I'll drive the activity through Instrumentation.CallActivityOnPause and CallActivityOnResume. Android makes those calls on the thread that runs the activity, which here is the fixture's frame thread. The fixture needs a way to queue a call onto the host between frames and await it. LobbyJobsTests also has to keep the AppFixture it is given.

The test logs in to a StandInServer and loads feature statuses. It then collects the SPECIAL_BONUS so there is a next bonus to remind about, and flushes the game thread. To see what the alarm holds, it rebuilds the reminder's PendingIntent for ReminderService with the processor's LocalNotificationId and reads its extras. After pause, the extras should carry the title "Collect Your Bonus". After resume, plus another game-thread flush in case resume posts its cancellation there, the extras should be null.